Two problems in the base form. First, pressing Ctrl+Alt+A when no user is logged in can crash the form, because the permission-editing shortcut assumes a current user exists. It should do nothing instead. Second, the saved window position is restored with its bounds checks swapped. The saved Top value is checked against the screen width and the saved Left against the screen height. On wide screens a valid position can be rejected, or one that is off-screen can be accepted. Top should be checked against the screen height and Left against the screen width.

The key handler opens FormRotPermissoesUsuarios when the modifiers are exactly Control plus Alt, GlobalUsuario.Usuario.Administrador is true, and controlPermiteDireiroAcesso is set. It reads Administrador directly, so a null GlobalUsuario.Usuario throws inside the handler. I add a null check on Usuario ahead of the Administrador test, so the short-circuit stops there. I do not reorder the other conditions, and I do not guard this anywhere else.

When the position is restored, the code reads Root/Position/Top, tests it against Screen.PrimaryScreen.Bounds.Width, and stores it in a local named width. It reads Root/Position/Left, tests it against Bounds.Height, and stores it in height. It then assigns Top = width and Left = height. The value ends up in the right property, but each one is limited by the wrong axis. I want Top validated against Bounds.Height and held in height, Left validated against Bounds.Width and held in width, and then Top = height and Left = width. I could keep the variable names and only swap the screen bounds, but pairing each name with its axis makes the code read correctly and avoids the same confusion later. The > 0 and <= comparisons stay as they are.

One point needs a look: width and height are declared earlier, possibly holding size values. When a node is missing or fails its check, the property gets whatever the variable held before. Tests should pin down three things. A Top value between the screen height and the screen width is now rejected. A Left value in that same range is now accepted. Ctrl+Alt+A with a null user no longer throws.